Invoice position descriptions (opis) that contain line breaks still print across several lines in the invoice report, even though the query is meant to flatten them. Each description should print on one line, with every carriage return or line feed turned into a space, so that position rows stay aligned and readable.

Both position queries in this report select coalesce(replace(z.opis,'\n',' '),''). The SQL sits in a C# verbatim string, so C# does not turn '\n' into a newline. The database therefore receives a backslash followed by n. On what is probably PostgreSQL with standard-conforming strings, that literal is two characters rather than a line feed. The replace matches nothing, and the real CR and LF characters reach the report untouched. Switching to an E'\n' escape string would catch line feeds but would still leave carriage returns, which Windows-entered text carries. So I nest two replaces, one for chr(13) and one for chr(10), each becoming a space. A CRLF pair then turns into two spaces, which is acceptable. A null opis still falls through to ''.

The comment says the two queries in this file must stay in step, so I change both the same way. The same broken pattern probably exists in other reports, such as the GFAKTURASQL variant and the secretariat adresat and temat columns, and those need the same fix. A test should cover descriptions containing CRLF, a lone LF, a lone CR, and null, and check that the printed text has no line breaks.